Two gaps in the profile-editor and login tests need closing. Once an address passes the compatibility check on the add-profile screen, nothing verifies that editing the address afterwards cancels that pass and disables Save again. That leaves room for a profile to be saved against an address that was never checked. After signing in, the drawer is checked for the logout and sync entries but not for the signed-in username being shown.

The add-profile test covers this sequence: an address that is up but hosts no booru fails the check and Save stays disabled. Typing another address takes the status back to IDLE. A real booru passes, and Save becomes enabled. It stops at the pass and never confirms the reverse, so a regression where the "OK" state survives an address edit would go unnoticed. I'm extending that same test rather than writing a new one, because it already has the passing state set up. After the pass I type the backend's authority (built from `app.Backend.BaseUrl`) into `booruprofile_etURL`. I then assert that `booruprofile_tvstatus` reads "CANCELLED" and that `show` lists `menu action_save "Save" (disabled)`. Using the authority instead of the full URL makes the text actually differ from what passed. The expected "CANCELLED" wording for this path is my reading of how the screen names an invalidated pass, as opposed to IDLE for a failed one. I should confirm that against the activity before relying on it. The header comment needs to describe this extra step too.

In the login test, the drawer dump from `menu home` is already captured. It takes one extra assertion to pin that `tvUsername` shows "tester", which matches the username the wait condition already checks on `State.ApiService.UserInfo`. No production code changes here; both are test-only checks.